Two tests in this test class build the tank's engine with the same sequence. Each reads the data from the XML, creates the engine, sets a 20 °C ambient, initialises it, and feeds the same January Monday, hour 0 calendar and climate inputs (5 °C outside, 10 °C mains water). That block is copied word for word between them. If the fixture changes, both copies have to be edited in step, and a reader has to diff them to see that the starting state really is identical. I want the shared starting state defined once and reused, with no change to what either test checks.

Today the stratification/electric-consumption test and the carry-over test each repeat the same setup. Each casts the result of PluginHost.Read("ObtientTypeDataGenerateurInstantane", Xml) to NORBEMEX_Data_Generateur and gets an IMoteur_Generateur_Extension from PluginHost.Moteur. Each assigns Data, sets Theta_amb to 20.0, and calls Initialise. Each then passes a dictionary of calendar entries (Heure_Legal 0, Janvier, Lundi, Jour_Mois 1, T_Simul 0) and climate entries (Theta_ext 5.0, Teau 10.0) through PluginHost.Entrees. Nothing differs between the two copies, so the duplication is accidental rather than a deliberate variation.

I'll move that block into a private static helper that returns the initialised engine, and give it a comment stating the conditions: a 20 °C room, a January Monday at 0 h, 5 °C outside, mains at 10 °C. Both tests then start with one call, cast to IMoteur_Service_ECS as before, and continue unchanged. The helper has to stop exactly where the copies stopped, after Entrees. Later steps like Init_OnNewHour, setting IdEcs_Seul, or the reflection lookup of Qw_sto_unit_report stay in the tests because they are not shared. I'm not using a constructor or xUnit class fixture. A fixture would share one mutable engine across tests. A constructor would also run for the first test in the class, which only reads data and checks Vtot and doesn't need an engine. A static factory gives each test a fresh instance and keeps the setup visible where it's called.

One edge case is ordering. Data must be set and Initialise called before Entrees, and I keep that order exactly. Both tests go on to mutate the returned engine, so the helper must build a new one on each call and never cache it. No other file needs changing. The using directives already cover the types the helper needs, since the tests already use them.

No new test is needed. The existing assertions should still pass unchanged, and that shows the extracted setup reproduces the old state. I'll check that both tests still pass and that no assertion text or value moves.